The scene registration loop and a nearby test carry explicit casts that the compiler no longer needs: a delegate cast on a null branch, a cast on a lambda, and an enum cast on zero. They add noise without adding meaning. Remove them, and keep behaviour exactly the same.

In the loop over `Scenes`, `setup` is chosen by a conditional whose null branch is cast to `Action<List<GameObject>>`. The call to `FrameLoop.RegisterScene` casts its first lambda to `Action`. With the declared type on `setup`, and with the parameter type of `RegisterScene`, the compiler probably works out the target types from context under the C# language version the project builds with. That version supports target-typed conditional expressions. If so, both casts are redundant. I am keeping the ternary structure and the two lambdas as they are, and only dropping the casts, so that `RegisterModels` still runs only for names in `ModelScenes`.

The edge case is overload resolution. If `RegisterScene` has more than one delegate overload, removing the `Action` cast could make the call ambiguous. That still needs a look. In the test, `(USER_FLAGS)0` can become a plain `0`, because literal zero converts implicitly to any enum. The existing tests should still pass: the Battle scene still gets `Ground`, and model scenes still register their models before building.